On the «Планирование» page (ucDraft), when the main window is narrower than the project list, the list gets a horizontal scroll bar. Dragging the thumb all the way to the right and releasing it should bring the last column fully into view. Today the last column stays partly cut off at the right edge. Users who plan on a smaller window cannot read the rightmost figures without widening the form. The end of the scroll bar must mean the end of the list, with the last column's right edge inside the visible area.

The existing test opens the planning page and gets gvDocuments and gcDocuments, with SaveStatePath pointed at a temporary file. It then checks that the Subject column is wider than its text and that sumStart is wider than its caption, measured with TextRenderer against the grid font. So the columns are already fitted to their content. That fitting probably widens the columns after the grid has set up its horizontal scroll range, so the scroll bar's Maximum, LargeChange or the displayed-column offset no longer matches the real total width. When the thumb is released at the end (ScrollEventType.Last), the grid stops short and the final column hangs past the client area. I still need to check exactly where the width adjustment runs and whether the underlying DataGridView gets its scroll metrics refreshed afterwards.

I would rather fix this in the grid wrapper, so that after widening columns the scroll range is recomputed or the first displayed column is corrected at the end of a scroll. The alternative the code suggests is to stop auto-fitting, or to shrink columns until they fit the window. That would undo what the first half of the test guarantees, so it is not an option. Clamping only in the page code would leave other grids built the same way broken, so the fix belongs in the shared control, whose file I still need to look at.

The test has to reproduce a narrow window for real. It sets main.ClientSize to 800×500, shows the form and navigates via ShowPage to the planning menu key, so the layout is genuine. To get projects into the list without the diagram, it sets dtPeriodEnd to 2000‑01‑01 so the period runs backwards, then calls sbPlanning1_Click. The diagram's files sit next to the exe and are not available in tests. I rename the test and extend the class summary to mention scrolling.

For the assertion, I take the inner DataGridView (gc.Controls[0].Controls[0]) and get its non-public HorizontalScrollBar by reflection. I then invoke OnScroll with ScrollEventType.Last at Maximum − LargeChange + 1, the position a mouse release at the end produces. I repeat this three times with a Refresh each time, because a fix that only settles after several layout passes, or one scroll that undoes the last, must still hold. Finally I check that GetColumnDisplayRectangle for the last column ends at or before grid.ClientSize.Width. The assertion message carries both values so a failure shows how far off it is.